Screens and lists that show an article's four categories or the four classification levels have no single place to get their display names. They should use the names configured in the parameters, with a readable default when a name is missing.

Today this parameters class exposes typed values such as TailleDecimal through helpers like Entier, plus option objects such as OptionClient, all built on _Valeurs. Nothing gives the names of the article categories (parameters Categorie1 to Categorie4) or of the classification levels from PClassifications. Each caller would have to dig into the parameter store itself and invent its own fallback text. The new editable lists built on BrowseMem will probably want these names for column headers.

I'll add eight read-only string properties backed by two private helpers. The category helper reads GetParametre("Categorie" + No) and falls back to "Catégorie " + No when that returns null. The level helper gets the ParametreClassification array from PClassifications.GetParametreClassification(_Valeurs). It returns niveaux[No].Nom only when No is below the array length, and "Niveau " + No otherwise, so a short or empty classification never throws. I index the array directly with No, and I still need to check how PClassifications lays out its levels to be sure that is the right slot. A test should cover a missing category parameter, a configured one, and a classification with fewer levels than requested.